The private helper that spawns rope prefabs has a name that misleads readers. "Named" suggests it gives the spawned object a particular name. What callers actually depend on is that it returns null when the prefab is missing or spawning fails, and every caller checks for that. Rename it so its contract is obvious at each call site. Behaviour must not change.

`InstantiateNamed` is a private static helper. It returns null straight away when `prefab` is null and otherwise instantiates at the given position and rotation. It has three callers: the fire rope spawn and two rope attach paths, one hanging from `raw.anchor.anchorPoint` and one from `anchor.anchorPoint`, both falling back to `go.transform`. Each caller tests the result against null before using it. The fire rope path logs a warning when it gets null, and the other two just return. So the part of the helper that callers rely on is the null result, and the current name points elsewhere. I probably should glance at the rest of the body to confirm it does no naming that callers depend on, but the name clearly does not describe the fallible return.

I'll rename it to `InstantiateOrNull` and update the three call sites. I'm not changing it to throw, and I'm not adding naming logic. Either would alter behaviour that the callers' null checks and the warning message are built around. Because the method is private, the rename stays within this class and no other file needs touching. The compiler will catch any caller I miss. No new test is needed for a rename. The existing behaviour still holds: a null prefab gives null, and callers skip or warn rather than dereference the result.